The startup code that loads the application's configuration uses a variable and parameter named after a "du" prefix for the path of RALTARIOCfg.xml. That name doesn't match the product or the file it points to, which makes the code confusing to read. The name should reflect the RALTARIO configuration file. Behaviour must stay exactly the same, both in normal runs and under the containerized/UWP path redirection.

In the startup block, a local holds "RALTARIOCfg.xml" next to commonCfgPathName. When ApplicationRuntime.IsContainerized is true, both are passed by ref to GetUWPConfigurationPath, which prefixes each with ApplicationData.Current.LocalFolder.Path. The local then feeds the XmlFileStorage inside the FirstReadLastWriteSelector configured for RALTARIOCfg. Both the local and the method parameter are named duCfgPathName, and it is unclear what "du" refers to. A reader has to trace the string literal to learn which file it is. Renaming both to raltarioCfgPathName makes the name match the file and the RALTARIOCfg type, and it mirrors commonCfgPathName.

This is a pure rename. The literal value, the ref semantics, the Path.Combine calls and the ConfigManager.Configure arguments all stay as they are. I rename the parameter in GetUWPConfigurationPath as well as the local, so the XML doc comment's intent and the call site read consistently. The method is private, so no outside callers are affected, though a quick search for other uses of the old name is still worth doing. No new test is needed. The existing behaviour to keep is that, when containerized, the XML storage path resolves under the local app data folder, and otherwise it stays relative.